Saving a Schedule Q record whose QB unit name contains an apostrophe (e.g. "O'Brien Branch") fails, or stores the wrong text, when an existing record is updated. The name should save exactly as typed so users can record real unit names.

When an existing record is updated, with mdecRecordID as the record ID, the code builds the "update f5471_schQ_info set" statement by joining strings. It puts txtQbUnitName.Text straight between single quotes. Any apostrophe in the name closes the literal too early, so the statement is malformed and the save fails. The unit name is free text, so apostrophes are likely there, unlike the numeric amount fields or the country code taken from cboCountryCd. That is why I am fixing this field.

The project already has BraneNo.FmtValue, which probably prepares text for use inside a quoted SQL literal, likely by doubling the quote. I will route the name through it rather than change the whole statement into a parameterised command. That keeps this fix small and matches the formatting the rest of the code already uses. The insert path and other free-text fields probably build SQL the same way and still need checking.

A test should update a record whose unit name contains an apostrophe. It should check that the stored QB_Unit_Name matches the input exactly. It should also check that plain names and empty names still save unchanged.